The enemy tank test checks that the enemy aims and fires once per reload, but never checks that a shot reaches the player and does damage. A bullet could miss or never arrive and the test would still pass. It should confirm that the player's health bar drops after the first shot.

Right now EnemyInRangeAimsAndFiresOncePerReload puts the player at (10, 0, 0), advances one Host.Frame, then runs Host.Run(2.9f) and Host.Run(0.2f). Besides the aim and range checks, it only counts EnemyMuzzleFlash clones and checks the TankBullet tag, so a shot that never lands goes unnoticed. I want to assert that Me's Health component has Health_Bar.fillAmount below 1 before the second shot. For that, the first missile has to arrive within the 2.9 seconds. I move the player to (1, 0, 0) so the flight is short, and I raise the third Projectile argument for the enemy missile in Scenes from 0.1f to 1. That argument is probably speed, but I should check its meaning before relying on it.

I also switch the test to Scenes.Play, with Host.Step for the single first tick and the same 2.9 and 0.2 durations after it. This probably runs physics and collisions, which plain frames may not do reliably. The reload timing checks must still hold: one flash after 2.9 seconds and two after 3.1 seconds. The health check sits between them, so the test now covers the hit as well as the firing rhythm.